The SMS return classes, and the sent-SMS and appointment return classes, repeat the same property lists as the types they mirror. The SMS reader also sets the date field through reflection by property name. Remove the duplication so the compiler checks these shapes and a rename cannot break at runtime.

Right now ReadSms<R> accepts any R with a parameterless constructor. After Database.Read fills the object, it looks up the property "fldDate" by string through reflection and writes the formatted date into it, or an empty string if column 4 is null. That works only because tblSMSBeskedReturn and tblSMSBeskedSentReturn each happen to declare a string fldDate. If one of them changes, GetProperty returns null and the call fails at runtime, not at compile time. The cause is that the two return types are unrelated copies. The same goes for tblSMSBeskedSent against tblSMSBesked, and tblAppointmentReturn against tblAppointments.

I'll make tblSMSBeskedSentReturn derive from tblSMSBeskedReturn and add that type as a constraint on R. Then sms.fldDate can be assigned directly. That is simpler than keeping the reflection with a null check, and the type system guarantees the member exists. The tblAppointmentReturn inheritance needs checking: its fldDate stays DateTime, and Database.Read probably maps base-class properties too, but I should confirm it. Tests should confirm that both sent and unsent SMS reads still fill fldDate, and that a null date gives an empty string.